The quality report computes tolerance statistics, but the figures for measurements above the upper tolerance and for measurements inside the band look wrong. The report also has no average value for each band (below tolerance, above tolerance, in tolerance). Operators need correct counts and per-band averages to judge how far a product drifts. The same calculation in the other data processor must behave the same way.

Inside the per-sample loop, the length above the upper limit is built with OutOfLimit(crp.Nominal + tollUp, i, true, ...). The call that counts pieces and sums values above that same limit, MeasOutOfLimit, passes false for the direction flag. So it probably tests the wrong side of the limit, and piecesOutUpToll and sumOutUpToll do not describe the upper excursion. The in-tolerance overload receives the upper bound first and the lower bound second. It most likely expects the lower bound first, so piecesInToll and sumInToll are probably mis-counted. I'll set the flag to true to match the OutOfLimit call and pass nominal minus tollDown before nominal plus tollUp. I'm changing the call sites rather than MeasOutOfLimit itself, because its other callers may depend on its current argument order.

Once the counts are correct, I'll compute AverageOutDownToll, AverageOutUpToll and AverageInToll after the loop, each as sum divided by count. These properties have to exist on the crp type, which still needs a check. The second processor gets the same two corrections and the same three averages, using its ou/du, oui/dui and ol/dl variables. If a band has no samples, the count is zero. Depending on the numeric types, that gives NaN or an exception, so I need to check how it behaves. A test should feed samples above, inside and below the band and check each count and each average.